The disk volume sensors are loaded without their alarm state and mail setting, so the code that works with a volume sensor cannot tell whether it is already in alarm or should send a notification. Volume sensors should carry those two values the way other sensors do.

Today CL_DB_HDD keeps volume sensors in Sensor_Volume, sized (1000, 6). The doc comment lists seven columns, ID through Aktiv. The read loop copies columns 0 to 6 of each query row into the array. So whatever alarm or mail data the table holds never reaches memory. The backup class has the same gap, and it is getting Alarm and Mail appended after Aktiv. I am following that pattern: Alarm goes in column 7 and Mail in column 8, the array widens to 8, and the loop runs to 8.

Appending keeps the existing column positions. Callers that index 0 through 6 keep working.

This depends on the query that fills SQLQueryResult returning those two fields as its eighth and ninth columns. If it selects fewer, GetValue(7) throws. I still need to check the SELECT and the table schema. I also need to check any code that clears or rewrites Sensor_Volume.

A test should add a volume sensor, let it cross its threshold, and then confirm two things. The alarm status is read back correctly, and a single mail is sent.